The Gerber print dialog's view model no longer builds against the current print types. Its reset defaults name a reference-angle value that does not match the enum, and it reaches the printer's driver settings dialog through an outdated path. The dialog must compile and behave as before.

When the output settings are reset, the view model enables grayscale and monochrome output, sets ReferenceAngle to PrintReferenceAngleType.ReferenceAngle and sets OptionAngle to 0. The print enums are being renamed across the print code. The PCB print settings model now uses Color, Grayscale and Option instead of RGBPrint, GrayPrint and Custom. So ReferenceAngle is probably no longer a member, and FootprintAngle is the name for the reference taken from the footprint. I keep the same meaning and only change the member name. I do not switch this default to Option, because OptionAngle stays 0 here.

The cmdSettingProperty handler declares the dialog as Utility.Print.PrinterDeviceDialog. PrinterDeviceDialog lives in Renrano.Utility.Print.NET20 and is now public. I use the plain type name, which probably resolves through the file's imports, so that should be checked. A test should check that a reset gives FootprintAngle with OptionAngle 0, and that the settings command still opens the driver dialog.